The shared messaging item types (message, contact, appointment and attachment items) now live under the TORTEZA namespace, and the old short imports no longer bring them in. The Google mail downloader therefore no longer builds. It needs to build again, with its email export still writing EML files and carrying each message's attachments as before.

This class names two types by their short names. The EML export path builds a `CreateParams`, sets its `objGenericMsgItem` to the mail item and hands it to the writer. The Chilkat conversion loop creates one `Attachment` per `p_ChilkatEmail.NumAttachments`, filling `AsArray` and `FileName`. Those short names only resolved through the old `SysMessagingItems` import and the writer namespaces, and those imports are going away. Adding a single new using for the moved namespace would be the quickest fix. But this code also imports Chilkat, `TORTEZA.Writer` and several reader namespaces, so a short `Attachment` or `CreateParams` could easily bind to the wrong type or become ambiguous. That still needs a look. I'd rather spell out `TORTEZA.Writer.CreateParams` and `TORTEZA.SysMessagingItems.Attachment` at the few places they occur, so each one is unambiguous.

The contact code that builds an `Attachment` for the contact image needs the same qualification. Any other leftover short references also have to be found so the build is clean. A test should check that an exported mail still produces its EML at the generated path and that its attachments keep their bytes and file names. The OAuth migration tests are a natural place to cover this.